Several comments in the settings window code behind the Settings_General class are still written in Chinese. Examples are the class summary, the note above the theming routine, the note on the shared tab-button handler, the section markers in the window setup, and the note on the language combo's value path. Contributors who do not read Chinese cannot follow what these parts are for. The comments should be in clear English and should describe what the code actually does. Runtime behaviour must not change. A related comment elsewhere in the codebase should be brought into line in the same way.

The settings window has comments that are Chinese-only. The class summary says, in Chinese, that the class holds the interaction logic. ApplyControlTheme carries a note about adaptive font size. Dbtn is marked as generic button handling, and the block that collapses GeneralPanel, AdvancedPanel and AboutPanel is marked as hiding all option areas. The setup code has markers for UI frame design and background. SelectedValuePath on LanguageCombo has a note about the matching code value. None of these affect compilation or behaviour. The need is readability, not a defect.

I don't want to translate word for word. I want each comment to match what the code does. ApplyControlTheme walks the visual tree with VisualTreeHelper and themes every child. "Adaptive font size" undersells that, so I describe it as applying fonts, colours and images to every control in the tree. Dbtn also handles more than generic buttons: it hides the indicator image on TabGeneralButton and shows the one on the selected button. So I call it shared handling of the tab buttons. The frame marker sits above Background, Width and Height, so "Window frame" fits there. The background marker stays "Background". The summary should name the XAML file the class belongs to. I'm using "Settings_General.2.xaml", and I still need to check that name against the actual XAML file before settling on it.

No edge cases arise, because only comment text changes. Every identifier, string-table lookup, and the order of ApplyControlTheme, ButtonDesign and the size assignments stay exactly as they are. I have to be careful not to touch the code on the same lines as the comments, such as the SelectedValuePath assignment. I also must not disturb the surrounding trivia.

Elsewhere, a catch block in the Common namespace has a Chinese comment. It explains why a failed cleanup on quit is swallowed: the remote side may already have closed the connection. I translate that too, to keep things consistent. There is nothing meaningful to unit-test. The check is that the project still builds and the settings window opens, themes itself and switches tabs as before.